When the date drop-down on the work edit screen opens, some day buttons in the calendar, or the hour and minute buttons after pressing "设置时分", can come out clipped or cut off. This seems to happen when the font scales the controls beyond their design size. A user then cannot see or reliably click every day and time. The drop-down should show every visible button whole, in both the calendar-only state and the calendar-plus-time state, so that picking a date and time such as the 19th at 22:45 in the evening works and is saved correctly.

Today the date-time view fixes its width in pixels. The constructor sets Width to 257, and btnSetHour_Click toggles between 257 (calendar only) and 534 (calendar plus side panel), using 300 as a threshold between them. Those numbers only fit the layout at its designed scale. When the font scales the panels, panel1 and the hour/minute panels grow but the view's width does not, so buttons on the right edge get clipped.

I'll derive the widths from the panels as they are actually laid out. Calendar-only becomes panel1.Width. Expanded becomes panel1.Width plus panelHourType.Right plus panelHourType.Left, which is the side panel's extent with a matching margin. The toggle then checks Width <= panel1.Width, not a hard-coded threshold. I'm not going to scale the old constants by a DPI factor, because that still guesses at layout. Reading it from the panels follows whatever the designer and scaling produce. I should still check whether panelHourType's offsets really stand for the side panel's full extent, and whether other hard-coded sizes in the drop-down need the same treatment.

The test should open a real work-edit form, drop down the JsmDatePicker, and assert that every visible Button in dtViewSelect lies inside that control's screen rectangle. It then switches on "设置时分" and asserts the same for the whole view. Finally it clicks day 19, "晚上", 22 and 45, confirms, and checks that the row stores 2030-01-19 and 22:45. That last step shows the widened view still works from start to finish, and does not only look right.